The sag-tension solver gives wrong or inconsistent results in several places. The strain history update compares the new strain with the old permanent strain instead of the old maximum strain, for both the outer and core strands. Results from the upper search region are stored in the lower region's fields. The outer-strand slope derivatives use core strain where outer strain belongs. The Newton step overshooting the top mark is damped from the wrong point. The bisection fallback can stall and does not record state on success. All of these should be corrected so that convergence and loading history are reliable.

Today LoadAfterValueAfterScuccessCalc sets eam to the larger of ea and the previous eam, but it recomputes eap whenever ea exceeds the previous eap. Any strain between the permanent strain and the old maximum therefore resets eap as if the conductor had been loaded to a new high. That contradicts the doc comment: eap is where an elastic unload from the largest strain ever reached would hit zero load, so it should move only when eam moves. The same slip is in the core branch, where eb is tested against ebp instead of ebm. I compare against the previous eam and ebm, keep the E>1 guard on the core, and fix the comment that calls the old maximum the "permanent strain".

Next, the region bookkeeping. In the Ea region loop and the T region loop, the "more" branch sets RegionMoreCalcResult but writes TargetConvergence into RegionLessTargetValueReached. The lower region's reported value gets overwritten and the upper one is never filled. In both loops, on success and on failure, I write to RegionMoreTargetValueReached.

The polynomial derivatives are a plain calculus error. The derivative of a1·e + a2·e² + a3·e³ + a4·e⁴ in e has the term 2·a2·e, but the ea branch between eam and 0.5 multiplies a2 by this.eb. In the creep gradient the c2 term also uses this.eb, while the c3 and c4 terms already use this.ea. Both should use the outer strain. The old code still gives the correct derivative when ea and eb happen to be equal, which probably hid the bug. A case with clearly different outer and core strains should expose it.

In the Newton loop over H, a step below the first mark is damped to halfway between the current H and that mark, but a step above the last mark is damped to halfway between the rejected Newton point and the mark. That point lies outside the bracket, so the result can still land well beyond the current iterate and keep oscillating. I make the top case match the bottom one, using the current H, and update the comment to match.

In the bisection fallback the marks are updated with updateMark, which, per the existing comment, replaces a mark only when the midpoint's residual is closer to zero. A proper bisection must replace the mark on the side of the midpoint residual's sign, or the interval stops shrinking and the loop burns through its iteration cap. The pair object already offers shrinkAndUpdateBisectMark, and I should check that it picks the side by sign before relying on it. When the loop converges, the success path also has to call LoadAfterValueAfterScuccessCalc and set TargetConvergence to the absolute residual, as the Newton paths probably already do. Otherwise the strain history and reported convergence are stale after a bisection-only solve.

Tests should cover several things. Reloading to a strain between eap and eam leaves eap and ebp unchanged, while exceeding eam moves them, with the comment's numbers as a check: eam 0.3, Halb 1000, A 0.5, E 40000 gives eap 0.25. The region results go to the "more" fields. The derivatives match a finite-difference estimate when ea differs from eb. A bisection on a bracketed root finishes well within its limit and leaves the loading state updated.